The Timestamp element in incoming XML messages is parsed using the machine's current culture. The same message text can therefore give a different date, or fail to parse, depending on regional settings. It should read the same everywhere.

Right now the reader branch for "Timestamp" passes the result of Parser.ReadText(parser) straight to DateTime.Parse with no format provider. That uses the current thread culture, so day/month order and separators shift between machines. A message written on one host may be misread on another. The existing comment even warns about this. I'm passing CultureInfo.InvariantCulture to DateTime.Parse, because that is the smallest fix. It keeps the tolerant parsing callers rely on and drops the dependence on locale. A strict ParseExact format looks tempting, but I don't know every format senders emit, so that could break valid input.

Bad text still throws from DateTime.Parse. I should check how the reader surfaces that, since a FormatException is not an XmlException. The comment also needs to describe the new behaviour. A test should parse a Timestamp under a non-invariant culture, such as one with day-first dates, and assert the expected DateTime value.